In the weapon screen, some weapons never get their 3D preview shown or enabled when they are selected. This happens when an earlier weapon in the inventory has no 3D icon. Every weapon that has a 3D icon should get its preview handled correctly, whatever its position in the list.

Both loops over the weapons are bounded two ways: by inventoryManager.GetWeaponCount() and by weaponImage3DObjects.Count. The dictionary is keyed by weapon index, and a weapon whose Icon3D is null gets no entry. So when one weapon lacks a 3D icon, the dictionary's Count no longer exceeds the highest key. The loop then stops before it reaches the last weapons that do have previews. That is why later weapons never show up or get enabled.

The fix is to drop the Count bound and loop over the full weapon count. The existing weapon.Icon3D != null check already skips weapons that have no entry. I'm relying on that check to keep the index lookups safe, so I should confirm each lookup sits inside that guard and that entries are added under the same condition. If there's any doubt, TryGetValue would be safer.

A test should use an inventory where a middle weapon has no Icon3D. It should check that the last weapon's preview is shown, and is enabled when that weapon is selected.